The sample view models for the IsNullConverter and IsNotNullConverter pages each declare the same four default-valued properties, and the two list-converter page view models each copy the same clearable list. Each page should keep its bindings unchanged while the shared code lives in a single place.

Right now IsNullConverterViewModel and IsNotNullConverterViewModel each derive directly from BaseViewModel. Each one declares IntCheck, ListCheck, StringCheck and ObjectCheck as get-only properties that keep their type's default values, so int is 0 and the rest are null. IsListNullOrEmptyConverterViewModel and IsListNotNullOrEmptyConverterViewModel both copy the same StringItemSource collection and the same ClearCollectionCommand. Any change to one of these has to be made twice. I'm pulling the four null-check properties into an abstract NullCheckConverterViewModel and the list logic into an abstract ListConverterViewModel, both derived from BaseViewModel.

I prefer a shared base class over merging the pages into one view model. The sealed per-page types keep their names, so page and DI registrations that refer to them probably need no change, though that is worth checking. The property names, types and defaults stay identical, so the XAML bindings should still resolve. The list base is abstract, which keeps it from being created directly. A test should confirm that the page view models still expose these properties with null or zero values, and that the clear command empties the list and raises change for StringItemSource.